Two faults need fixing. When the current recipe is null, deciding whether the chef should receive the dish throws a null reference exception instead of returning false. Separately, re-registering the game event handlers subscribes the piece-fall handler twice, so each falling chopped piece triggers it twice. Both should behave correctly: no crash, and one callback per piece.

In the chef-routing check, mBasketShouldGoToChef already guards rec with rec != null before reading mRecipeType. mRecipeShouldGoToChef checks only chef != null and then reads rec.mRecipeType, so a null recipe with a non-null chef throws. I add a rec != null test right after the chef check. Short-circuit evaluation then stops before the dereference, mRecipeShouldGoToChef becomes false, and the combined result is false. That matches the intent that a missing recipe never goes to the chef. I am not reshaping the rest of the ternary expressions, to keep the change small.

In the event re-registration block, each handler is first unsubscribed and then subscribed again, so repeated calls stay idempotent. But OnEachChoopedPieceFalllComplete is added twice after only one removal. Each run adds one extra net subscription, so the handler fires multiple times per piece and the count grows on every call. I drop the duplicate add. A test should confirm two things: the routing check returns false with a null recipe and a non-null chef, and the piece-fall handler fires exactly once per event even after the registration runs several times.